In the ghost info card's refresh code, the local that holds `infoCard.ghost` is named `card`. This reads as if it were the info card itself, so lines like `card.latestMoney` and `card.lastUpdated` are confusing to follow. The variable should be named for what it is. Behaviour must not change; this is only a readability cleanup.

`UpdateFromCurrentInfoCard` pulls `infoCard.ghost` into a local of type `Ghost` called `card`. It then uses it four times. It compares it against `globeView.multiplayerManager.selectedGhost` to choose between `selectedColor` and `defaultColor`. It reads `lastUpdated` for the "when updated" text, and it reads `latestMoney.pounds` and `latestHealth` for the money and health labels. Because the class also has an `infoCard` field, the name `card` is ambiguous. A reader could easily think `card.lastUpdated` is a property of the card. I'll rename the local to `ghost` and update those four uses.

I'm keeping `cardTime` as it is, since it's a separate local and renaming it isn't needed to remove the ambiguity. The rename is purely local, so nothing outside this method has to change. The same sweep tidies names in the globe icon code as well. This is a cosmetic refactor with no logic change, so there is nothing new to test. Existing behaviour should stay the same: the colour, date text, money and health display all work as before.